A hauler's speed along a haul route currently jumps between fixed segment speeds, with no acceleration from rest, no stop at the end of a leg, and no effect of load on cornering. The trace and travel times should instead reflect realistic motion under the engine settings.

Today the speed trace for a trip has one point per segment end, so the dumped Hauler line reads 0,0 then 1001.2, 2001.2, 3001.2 and 4002.5 with whatever speed the tables give. The truck is effectively at cruising speed the moment it sets off. Because cornering does not depend on mass, PitB's flat route gives identical loaded and empty times, so those two columns are equal. I want the trip integrated in 10 m steps instead. The truck starts from rest, and its first step gains 1.5 km/h per second, which puts it at 10.35 km/h after 9.9 m. It then builds speed under the engine settings and comes to a stop at the end of each leg.

The expected trace becomes 0,0, then 9.9,10.35, then 99 points up to 1001.2 and 99 more up to 2001.2,0. The return leg has 200 points and then ends at 4002.5,0. The elevation trace and the cleared hidden series stay as they are. The template test should now require the loaded time on PitB to exceed the empty time. The travel-time tests need to pass engine settings in via PropertiesCore, with rolling resistance and rise as inputs.